Inserting or moving nodes in the node tree puts them in the wrong place. When a node or category is added or dropped above a sibling, it ends up at the wrong position and can share an order value with a neighbouring sibling. When it is placed below a sibling, the target itself gets pushed down and collides with the new node. The tree should show a node exactly where the user put it, directly above or directly below the chosen sibling. The remaining siblings should keep a clean, collision-free order.

For an "above" insert, the code now gives the new node or category an order of `targetNode.NodeOrder - 1`. It then runs an update that adds one to every sibling under `preNode.NodeID` whose `node_order` is at least the target's order. The target and everything after it move down one slot. The new node, though, lands at target minus one, which is the slot the previous sibling already holds. The result is a duplicate order just above the target and an empty slot at the target's old position. The right value is the target's own order: the shift has already cleared that slot.

The "below" insert of a category has the opposite problem. It assigns `targetNode.NodeOrder + 1` but shifts siblings with `node_order >= target`. That moves the target itself to target plus one, on top of the new category. The comparison must be strictly greater, so the target stays put and only the siblings after it make room.

The move routine has the same faults in another form. The above-cases for tree nodes and categories also use target minus one. The shift is not done per case at all: a single update runs after the whole `switch` with `>=`, for every branch. That is too late and too coarse. For below-moves it pushes the target onto the moved node. It also runs after `UpdateTreeNode`/`UpdateCategory` has already written the moved node, so it can bump the moved node itself when it shares the parent. I'll move the shift into each branch, before the node is saved: `>=` with the target's order for above-moves, `>` for below-moves. The trailing shared update goes away. Running the shift first means a moved node already in the same parent may get bumped, but the save that follows overwrites its order with the intended value.

Removing the shared update also stops it from running for any other branch of that `switch`. Dropping onto a node as a child probably should not shift the target's siblings anyway, but I need to check each remaining case to confirm none relied on it. The below-move branches also call `IncreaseNodeOrder` with the parent and the new order before my shift. I don't know exactly what that helper updates. If it already shifts siblings from that order on, adding another `>` shift would double-bump them, so I must read it before settling on this.

Each above branch sits in an `else` whose matching `if` sets the order some other way. I'm leaving that condition untouched and only fixing the fallback value. Moving within the same parent still leaves a gap where the node came from. Gaps are harmless as long as orders stay unique and sorted, and compacting them is outside this fix.

Tests should build a parent with siblings at consecutive orders and check the full resulting order list, not just the new node. Inserting above the middle sibling must give the new node that sibling's old order, with it and everything after shifted by one. Inserting below the middle sibling must leave it unchanged, give the new node the next order, and shift only the later siblings. The same checks should run for moves of tree nodes and categories, including a move inside the same parent. Every case should also assert that no two siblings share a `node_order`.